Guild stronghold changes are not persisting. When a guild's point record is updated or cleared, the SQL is built but never reaches the database, so the change is lost after a restart. A null guild can also crash the point-update path. Building the attack list sometimes fails when the guild point collection changes while it is being walked. All three need fixing.

In the method that updates a guild's point info, and again in a later block that builds SQL, the code creates a DbAccessItem with the statement and the onFinish callback and then drops it. Nothing queues it, so no write happens and onFinish probably never runs. The fix is to push each item onto DbAccessPool.MainDbAccess without waiting, since that is the shared async queue. Running the SQL synchronously would block the server thread. That same method calls GetGuildPointInfo(g.Id) right after IsGuildDefencePoint(g). I'm not sure IsGuildDefencePoint copes with null, so that still needs a look. The lookup should be skipped when g is null, leaving info null, which skips the update and still returns true.

GetPointFightAttackList loops directly over _guildPointList.Values. If the dictionary changes during that loop, the enumeration throws. Iterating over a snapshot list avoids this at small cost. Tests should confirm that an update really queues a DB item and that a null guild does not throw.